The private CRC verification helper in App is spelled CheckCRCbytas, which is an obvious typo next to its counterpart AppendCRCbytes. The name makes the pair harder to find and read, and the comment that ties the two together repeats the misspelling. The verifier should be named consistently with the appender, with no change in behaviour.

Right now the code that decodes the base64 save data calls CheckCRCbytas(data) before deserializing a PlayerRecord. CheckCRCbytas repeats the rotation and byte order that AppendCRCbytes uses, and it fails on the first mismatching byte. The comment inside AppendCRCbytes also points readers to CheckCRCbytas and says it must mirror both steps. The "bytas" spelling is the only thing wrong. It breaks searching for the matching "CRCbytes" pair and makes the link between the two functions less obvious. So I'll rename it to CheckCRCbytes and update both references: the call site and the comment. I won't change the checksum logic.

Because the method is private static, the call site and that comment should be the only references inside App. I still need to search the rest of the project, including any reflection or string lookups, for the old spelling. A round-trip test of AppendCRCbytes followed by CheckCRCbytes should keep passing unchanged, and a corrupted byte should still be rejected.